On the vehicle-dismantling parts-scrapping document list, most toolbar and menu commands do nothing when clicked. Delete, Refresh, all five exports (XLS, XLSX, PDF, DOC, DOCX), Print, Print preview, Recalculate, the "all" and "period" views, and setting or clearing the flag are dead. Users cannot manage, filter, print or export these documents from the list. Every one of these commands should work on the focused or selected documents as its caption says. Delete should ask for confirmation first, and the list should show fresh data afterwards.

Today every one of these item-click handlers in the list form has an empty body. Clicking PrzyciskUsun, PrzyciskOdswiez, the MenuEksportuj_* items, MenuDrukuj_*, MenuSpecjalne_PrzeliczPonownie, MenuWidok_* or Przycisk_UstawFlage/UsunFlage does nothing. The data source is also built as a bare new XPCollection() with no object type. Without a class to load, Reload probably has nothing to fetch, so I type it with ZlomowanieCzesci. Then refreshing and deleting have real objects behind them. The sibling lists for mail accounts and report definitions get the same typed-collection treatment, so this keeps them consistent.

For deletion I follow the pattern the other lists use. If the focused row is not a ZlomowanieCzesci, or the user does not answer Yes to "Czy usunąć dokument <Numer>?" under the caption "Potwierdź", I return. Otherwise I call Delete on the object and Reload the collection. Refresh is just Dane.Reload(). Exports go through the shared Dodatki.Narzedzia.Eksportuj_* helpers with the grid, as the other lists do, rather than calling the grid's export methods directly. That way file dialogs and options stay uniform across the application.

Printing is where I choose differently from the parts list form BO_Czesci_Lista, which prints the grid itself. Here the meaningful printout is the document, so I call Drukuj on the focused ZlomowanieCzesci, with false for direct printing and true for preview. I rely on that method and its boolean meaning, and I still need to confirm the signature on the business class. The same goes for Przelicz, Save, Flaga, Numer and DataWystawienia.

Recalculation and flagging act on every selected row, not only the focused one. I walk GetSelectedRows, fetch each row with GetRow and pattern-match on ZlomowanieCzesci. Group rows or anything else that is not a document simply falls out of the match. Recalculation calls Przelicz then Save per document. Flagging is the same loop writing Flaga, so I put it in one small helper taking the value, 1 to set and 0 to clear. Both buttons call it. After saving it calls Lista.RefreshDataSource() so the row styling driven by the flag updates at once.

The view menu works through the grid filter, not by reloading with criteria. "All" clears ActiveFilterCriteria. "Period" parses a criterion on DataWystawienia with both bounds inclusive (>= and <=), taking Program.Start and Program.Koniec as parameters. Passing them as parameters avoids formatting dates into the criteria string. I should check that those two program-wide values are always set before the menu can be used.

A test should pin down several things. Delete with no focused document or a No answer leaves the data untouched, and a Yes removes the row after reload. Flagging several selected rows, including a group row, updates only the documents and shows the change without a manual refresh. The period view keeps documents dated exactly on Start and on Koniec and drops those outside. Clearing the view restores them. Refresh after an external change brings new rows in, which also proves the typed collection loads data.